When a character is grown with materials, the request sends a material count and numbered item entries taken from a fixed maximum and a raw item array, not from the materials actually chosen. The server can then get a wrong count, or empty or wrong entries. The count and entries should match the chosen materials.

Right now the request in SetGrowupRequest adds "count" as maxCnt and loops from 0 up to maxCnt, reading items[i] for each i_num_n and item_cnt_n pair. The method also has a `list` of materials. I need to confirm how it is built, but it is probably the real selection, possibly filtered from items. If maxCnt is a capacity rather than the number of chosen materials, the loop sends slots that are empty or don't belong to the selection. If items is shorter than maxCnt, the loop can go out of range. Either way, the count the server reads may not match the entries it is meant to describe.

I'll drive both the "count" value and the loop from list.Count and read every entry from list[i]. That way one collection decides how many entries there are and what they hold. Clamping maxCnt would keep two sources that could drift apart again. The keys still start at 0 in request order, as the comment requires. If the list is empty, the request sends count 0 and no item keys. I still need to check whether maxCnt and items are used anywhere else, or are now left unused. A test should build fewer materials than the maximum and check that the URL carries a count equal to the list size, with i_num_0 through i_num_{n-1} matching that list's items and counts.